Job 61's test, which checks that a video ad that is never ready grants no premium shards, starts the ad by calling the ad manager's ShowVideoAd directly. That skips the path a player actually takes: tapping the HUD's video ad button and then activating the videos in the notice that appears first. The test should drive that real UI flow, so that a broken button or notice is caught, not only the manager logic.

Today AVideoAdIsNotAvailableAndGrantsNothing casts IAdsManager to AdManager and calls ShowVideoAd inside Acts.Popups. It collects the popups whose Sender is AdManager and asserts that the single one carries the "popup_video_ads_not_available_title" text and that the shard counts do not change. That covers the wait-then-refuse logic but none of the UI in front of it. Job 23 already clicks a real HUD button, so this one should too.

Instead I click the shown AdVideoActionButton. That opens the handler's notice, global::Alvario.AlvarioVideoAdHandler; I use the full global name because the short name is probably ambiguous here. Inside it I find the Button named "btn_Activate" with Single, so the test fails loudly if that button is missing or appears twice. Only the Host.Click on it is wrapped in Acts.Popups. That way the popup capture still starts at the moment the ad is requested, and the AdManager sender filter still excludes the notice itself. The file needs a using for GameCore.UI.Various, which is probably where AdVideoActionButton lives. The assertions stay as they are: exactly one "not available" popup, and both the server's and the client's premium shard counts unchanged.